The test suite leaves state behind and depends on run order. The update test leaves the downloaded setup executable in the temp folder. It also postpones an update even when none was offered. The units test pins the exact list of available glucose units. The tests should clean up after themselves and assert only what each scenario actually covers.

Right now the update test calls manager.ApplyUpdated and checks the last progress value. It then always calls PosponeUpdate and checks that a fresh UpdateManager sees no update. When an update is offered, applying it probably writes AlmevoDiabetesCareSetup.exe into Path.GetTempPath(), and nothing deletes it. If the assertion fails, the file is certainly left behind. I'll wrap the apply and its progress assertion in try/finally and delete that file in the finally block. File.Delete doesn't throw when the file is missing, so the case with no offer is fine.

The postpone step only means something when an update was offered. With no offer, the assertion that no update is available passes trivially and proves nothing, so I'll guard it with the offered flag. In the units test, the assertion that the available unit keys are exactly "mgdl" and "mmol", in that order, is brittle and not the point of ChosenUnitIsKeptUntilReset. I'll drop it and keep the selected-unit and custom-unit checks. This goes along with the cleanup of other tests: the culture is now reset in a finally block, and the temp file in the Bluetooth tests is disposed.